The player's per-frame update code no longer matches the rest of the game, and the project will not build. It names power-ups that are not in the game's power-up list (an "Invincibility" and a "Guard" power-up), a graphics mode called Mononoke, and an input namespace. It also calls the bubble particle and the Gehligrukai shield helpers with argument lists they probably no longer accept. The update should build again and use the real power-ups and graphics modes. The Invincible cheat, shield reflection and low-detail drawing should keep working as players expect.

The update method refers to things that do not line up with the power-up list in Items. The Invincible cheat, once the mission start screen is done, sets powerups[Invincibility] to its full time from Items.poweruptimes. A reflected enemy shot drains powerups[Guard] by reflectdamage * 2, clamped at 0, and then gives 5 invincibility frames. The power-up ids in Items follow powerupnames: Power Kick, Super Speed, Shield, Hellfire Circle, Shadow Metal, and so on. Neither Invincibility nor Guard is among them. The opacity block also checks GraphicMode.Mononoke. Other parts of the code now branch on GraphicMode.Ugly for low-detail drawing. The file also has a using for InputReaderHardware, which probably no longer resolves.

I'll map each stale name to the entry it clearly means. The invincibility cheat keeps ShadowMetal topped up, since Shadow Metal is the invulnerability power-up in the list. The reflect drain comes out of Shield, which matches how the acid code elsewhere treats Shield as the guard power-up. The opagu = 0 branch checks Ugly, so the cheapest mode still hides that layer. I'll drop the dead using rather than try to restore a namespace the file doesn't need. I'll add a small enum naming the columns of savantanimation (start, length, next, speed), so that indexing reads by meaning rather than by bare numbers.

Two calls need new arguments. ParticleBubble at the mouth position takes brickheight, and GehligrukaiShield.Fire takes a trailing false. I'm inferring both signatures, so they still need a look against their declarations, especially what that bool selects. The Fire call runs every frame while shield 2 is up. The fireColor flag only wraps the damaging call on every 6th frame, and that must stay untouched.

A test should check three things. With the Invincible cheat on and the start screen done, the ShadowMetal slot equals its full poweruptimes value every frame. A reflected shot with invincibilityframes at 0 lowers Shield by twice reflectdamage, never below 0, and sets invincibility to 5. In Ugly mode opagu ends at 0. The most basic check is that the project compiles with no unresolved names.